The left and right cell wheel sector builders each keep their own copy of the sector list, the add method and the cell-to-angle loop, though they differ only in the direction sectors are laid. I want the left builder to reuse the right one's logic, with identical angles, so fixes land once.

The builder here, probably RightCellWheelSectorBuilder, sums the cells and walks the sectors. Each segment runs from CircleAngle * cells / totalCells before the sector's cells are added to the same value after. LeftCellWheelSectorBuilder repeats the list, AddSector and the loop, and only mirrors the angles by subtracting them from CircleAngle. I could add a direction flag or an abstract base, but the two classes differ only in how a span of the circle becomes a segment. So I'll move that into one protected virtual hook that takes the start and end shares (0 to 1). The right builder scales them by CircleAngle, and the left builder derives from it and overrides the hook to return CircleAngle minus the end share scaled, up to CircleAngle minus the start share scaled.

The loop, the sector indices and the empty-list case stay as they are. One thing needs a look: AddSector on the left builder now comes from the base, so its static return type changes, and callers that rely on the left type may need checking. Tests should pin down the left angles against the old formula: the first sector ends at CircleAngle and the last starts at 0. They should also check that right builder output is unchanged, comparing floats with a tolerance.